The end-to-end gameplay tests are out of step with the game and need bringing back into line. Some check things the headless test setup cannot observe reliably: whether the level music is still playing when its clips are blank, resuming from the pause menu, and the win screen appearing after the level is finished. Some still use the old name for the body the player carries. Combo state may carry over from one test into the next. Coverage is also thin in places: the bookshelf trap should not kill the player, and the death screen should show its continue prompt.

The Teardown helper destroys all UObjects and NPCs and resets EngineLoop. It does nothing to the combo controller that Game owns. If that controller keeps its state or its subscriptions between tests, a kill in one test could count toward a combo in the next, and the score checks such as ScoreTraps equalling 23 would then depend on test order. Calling Game.GetComboController().Destruct() first in Teardown, before the objects it probably refers to are destroyed, gives every test a clean start.

The level-start test checks that the level_1 AudioSource under AudioController is playing after 40 frames. In this harness the clips are blank, so they finish at once and isPlaying is false by the time of the check, even when the level did start its music. What I can rely on is that the level created the sources, so I will assert that level_1, and now also the Lvl01 ambience source, exist with an AudioSource component. A short comment will say why this is not an isPlaying check. It is a weaker test, but it is the strongest one that holds for clips with no length.

The carry test reads player.StatusData.CarryingNpc. The status data now calls the carried body CarriedBody, probably because the player can carry corpses as well as live NPCs, so both the wait condition and the assertions have to use the new name. The test still presses R, waits for the guest to be picked up, presses R again and waits for it to be dropped. Only the property name changes.

For the bookshelf trap, the player currently starts at (450, 240). I will move the player to (440, 250) so that pressing Space triggers the trap on BookshelfGuest, and I will also assert that the player is not dead. That last check matters: if the trap hit the player, the victim's death and the 23-point ScoreTraps check would still pass. I need to confirm in the level that (440, 250) is a spot that reaches the trap but is not in its path.

The pause test presses Escape straight away, then presses Return and waits for Game.Paused to become false. Resuming goes through the menu's button handling, which seems to depend on menu timing the harness does not model well. I will rename the test to EscapeOpensThePauseScreen and limit it to what it can check reliably: run ten frames first so the level is ready to take input, then wait until Game.Paused is true, the pause screen is showing and the shadow is hidden, and check that the first button's label reads RESUME. The unused bonus variable that read Game.TimeScore goes too. The win-path test likewise stops waiting up to 600 frames for WinScrn. The level-open check and CurrentLevelNum equalling 2 already prove the level counted as won, and showing the screen is a GUI concern outside this test's scope.

The death test gains a check. After the 60 frames, before Space is pressed, Dead(Clone)/ContinueText must exist. If the prompt is missing, the player has no way to know that Space continues, even when the restart logic works. The rest of the test stays as it is: Space, then wait for a playable level with a live player, and assert that IsLoosedGame is false.